The embedded-assembly resolver that serves the Magick.NET assemblies loads a fresh copy of the assembly every time the runtime asks for one. Each request for Magick.NET-Q8-AnyCPU or Magick.NET.Core should return the same assembly, so types from separate loads do not end up as distinct, mismatched copies.

Today the AssemblyResolve handler in belmeno_Bootstrap filters on the two Magick.NET names. For every request it then opens the manifest resource "GalveVan.Res.<name>.dll" and presumably loads it from bytes. The resolve event can fire more than once for the same name. Each byte load then gives a separate assembly identity, so a type like ImageMagick.MagickFormat could exist twice and casts or type checks across them could fail.

Before going to the resource, I'll scan AppDomain.CurrentDomain.GetAssemblies() for an assembly whose simple name matches and return it. I prefer this to a private static cache because it also catches a copy that was loaded some other way. The names outside the two stay untouched, and a missing resource still returns null.

A test should find this handler in the AssemblyResolve invocation list. It should invoke the handler twice for Magick.NET.Core and assert that both calls return the same instance.